Reading a save in challenge mode fails, because the save data holds Vector2 values that the formatter there cannot handle. Separately, saving does not reliably upload the file for the logged-in account. Both should work: challenge progress loads, and a logged-in player's save reaches the server.

Tiaozhan builds a bare BinaryFormatter and then checks for the txtname1 save file, probably to deserialize it into a Save. Save carries Vector2 data, and Unity's Vector2 is not marked serializable, so reading without a surrogate fails. The other read and write paths seem to register a surrogate first. The fix is to do the same here: register Vector2SerializationSurrogate on a SurrogateSelector with StreamingContextStates.All before the formatter is used. Wrapping Vector2 inside Save instead would break existing save files.

After bf.Serialize and file.Close, the upload of the bytes is skipped silently whenever wjcs is null. I want it to always run: set wjcs.save and wjcs.txtname, then call DefaultRequset. This only works if wjcs is always assigned, which still needs a look. Whether saving without login stays local presumably depends on DefaultRequset. Tests should check that a logged-in save's bytes match the file on the server, and that a save without login uploads nothing.